Disposing a project's background cache can fail once a background image load has failed, for example when asked for a background id that does not exist. Disposing the cache should complete cleanly whatever state its loads are in. Cleanup that runs after it, such as the video encoder releasing its other resources, must not be cut short.

BackgroundCache keeps the load for each requested background so that it can be reused, and Dispose releases the loaded bitmaps. I suspect Dispose walks the stored loads and reads each result to dispose it. For a load that faulted, reading the result rethrows the stored exception, so Dispose throws partway through and the remaining bitmaps are never released. The video encoding renderer's Dispose calls _bgCache.Dispose first, so a throw there would also skip the frame cache disposal and the EGL context release. The fix belongs in BackgroundCache itself: Dispose should only touch loads that completed successfully, and it should skip faulted ones. Dropping a failed entry when the load fails would also help a later retry. Wrapping the whole of Dispose in a catch would hide real failures and could still leave bitmaps behind, so I will not do that. A load that is still running when Dispose is called needs a look too, so that its bitmap is not leaked.

The test builds a real DataAccessLayer in a temporary folder and creates a project. It loads id -1 at Preview scale, which should return a bitmap, and requests id 99, which should throw. Calling Dispose afterwards must not throw. The test deletes the folder once the data layer is closed.